For China futures (except the commodity index), bonds and options, a tick with a NaN cumulative volume currently makes the oscillator's running amount drop sharply. A missing volume should add nothing to the running amount, leaving the oscillator unchanged for that tick.

Right now, when the security is China futures (but not the commodity index), a bond or an option, a NaN sum_transaction_volume is replaced with 0. Then sum_amount_of_oscillator grows by (sum_transaction_volume - last_sum_of_oscillator) times last_y_close. Since sum_transaction_volume looks like a cumulative total, setting it to 0 makes that difference equal to minus the previous total. That subtracts a large amount, or adds a large one if the previous total was negative. The comment says NaN is avoided, but it does not say a spurious change comes in. Falling back to last_sum_of_oscillator instead makes the difference exactly zero, so the tick adds nothing.

last_sum_of_oscillator is probably updated to sum_transaction_volume later on, so reusing it also keeps the next real tick's difference correct. I should still check that. A test should feed a NaN volume between two valid cumulative volumes and confirm the running amount is unchanged at the NaN tick and correct afterwards.